The record code in NorvoTix.MapKit.Layers calls header methods with unreadable names such as Fx7O4W8UWKG, SxxO4RlYDov and n7rO4f7y9bV. That makes it hard to see what reading, writing and sizing do, or to check that they agree. The calls should use clear read, write and size names, with no change in behaviour.

Right now the read path calls RECORD_HEADER.Fx7O4W8UWKG(a) and the write path calls RECORD_HEADER.SxxO4RlYDov(a). The size calculation uses RTRecordHeader.n7rO4f7y9bV() and adds RTRectangle.GetSize(a) plus 4 and 4. From where they sit, these are clearly the header's read, write and size operations. The rectangle next to them already uses Read, Write and GetSize. I want the header calls to read the same way: Read(a), Write(a) and Size(). I could add wrapper methods and keep the old names, but then both sets of names would exist side by side. Renaming at the call sites keeps one clear name for each operation.

Whether the header type already has methods named Read, Write and Size still needs a look. If it doesn't, those methods have to be renamed in the header too, along with any other callers. Nothing in the logic changes. A round-trip test should write a record, read it back and check that the header, box, Data and marker all survive. It should also check that the size calculation matches the number of bytes Write actually produces, for both box widths.